The loop flag in PaletteSerializer's ClearSerializedPalettes and GetNextPaletteIterator is called iteratorBroken. It is true while the loop keeps running and becomes false when the loop stops, which is the opposite of what the name says. Rename it so it reads correctly at both places it is used. Behaviour must not change; only readability is at stake.

Both methods in PaletteSerializer walk the keys "Palettes|0", "Palettes|1" and so on in PlayerPrefs, looking for the first empty value. Each loop runs while a boolean called iteratorBroken is true. That flag starts as true and is set to false once the iterator goes past 1000, which ends the loop. So the name reads backwards: "broken" is true during normal running and false after the loop has been stopped by force. Someone reading `while(iteratorBroken)` would expect the opposite. I want a name that describes what the flag guards, which is that the loop is still searching for an empty slot. I'll use searchForEmpties and apply it to the declaration, the while condition and the manual-break assignment in both methods.

I am only renaming. I am not flipping the boolean's sense, because that would mean inverting the initial value, the condition and the assignment in two places, for no real gain. I'm also leaving the misleading warning text alone: both methods print "GetNextPaletteIterator()" even though one of them is ClearSerializedPalettes, and that could be fixed separately. The variable is local, so nothing outside these two methods depends on the name. Nothing new needs testing. Existing behaviour should still hold: the first empty index is found, and the loop stops after more than 1000 filled keys.